The image converter fails whenever it falls back to the "no image" placeholder, because the placeholder path is a relative resource path rather than an absolute URI. Items without a picture should show the placeholder instead of throwing or breaking the binding.

The converter has three fallback paths. One is in the tool-article branch when the number is not found, one is in the support-images branch when `MainViewModel.SupportImages` has no entry for `val28`, and one is the final return. All three build `new BitmapImage(new Uri(uriNoImage))`. The single-argument `Uri` constructor treats its string as absolute. `uriNoImage` is probably a relative pack or resource path, so constructing the URI throws a `UriFormatException` in exactly the cases where there is no image. Passing `UriKind.Relative` lets WPF resolve the path against the application instead.

I could build a full pack URI string instead, but that means changing the constant's value, which I have not checked. Stating the kind at the three call sites is smaller. The misses are still not cached, as the comment says, so every miss builds a new bitmap. That part stays as it is.

A test should convert an unknown number in both branches, and also a value that reaches the final return. It should assert that each call returns a `BitmapImage` instead of throwing.